The UserBoardTileContentKind enum spells its organisation members the British way ("Organisation", "OrganisationTemplate"), while the public API is meant to use American spelling. Rename them to the American spelling so every code that refers to these tile kinds uses one consistent name.

This converter maps each UserBoardTileContentKind to a SolidColorBrush found through Application.Current.TryFindResource. The two organisation cases currently switch on UserBoardTileContentKind.Organisation and OrganisationTemplate. Once the enum members are renamed to Organization and OrganizationTemplate, these case labels stop compiling, so they must follow. The brush resource keys, Brushes.OrganisationColorBrush and Brushes.OrganisationTemplateColorBrush, stay unchanged. They are resource key names, probably also used in XAML dictionaries, and renaming them here would mean updating every dictionary in the same step. I am limiting the scope to the enum's public spelling.

Every other switch, XAML x:Static reference and serialization spot that names these enum members also has to be updated. I still need to check whether the enum is persisted by name. If it is, stored values would no longer parse and a compatibility alias may be needed. A test should confirm that the Organization and OrganizationTemplate kinds still resolve to the same organisation brushes as before.